The energy tests only check storage objects made directly in code, with their fields set by hand. Nothing shows that a player can use the real energy objects in a loaded game: place a wind turbine, a battery and an electric fence with the Build bar, and have the fence powered when it is out of the turbine's reach. We want an end-to-end test that builds these three the way a player does. It should confirm that the battery passes energy along and that the HUD quantity panel shows non-zero stored and produced energy, with no errors.

Today the energy tests build a battery by hand and set fields such as "totalStorageEnergy" and "inputEPS" through Wiring.Set. That tests the storage logic alone. It never goes through the real prefabs, the building taskbar or the HUD. Now that the host makes generators, the battery and the fence with their real components, and wires them into the scene, I can test the real player flow: turbine, then battery, then fence, with energy relayed across a gap.

I add a Place helper that works like a player. It points the view at the ground column at x, z, opens the building bar, taps "objects", picks the named icon and waits 60 frames so the camera settles on the ground height. Then it aims at the top of the block below the ground, clicks, and quits the bar. To find the new object, it looks in ObjectTracker for the single one named name + "(Clone)". I prefer this to instantiating prefabs directly, because a direct instance would skip placement, tracking and the taskbar, and those are what the test should cover. Using Single also catches a double placement.

The layout is the point of the test. The turbine goes at x = -20, the battery at 0 and the fence at 20, so turbine and fence are more than 32 apart. The range of 16 is from my own reading of the objects, not something the test checks. I assert the distance directly, so that a later change to the layout cannot quietly let the turbine power the fence itself.

Energy takes time to build up, so I poll fence.IsPowered with World.Until for up to 3000. Then I wait just over a second with Folk.Seconds, so that the per-second counters roll over, and check that the battery both received and sent energy. For the HUD I read the QuantityPanel texts. One text should end in "pU/1100 pU", which is the turbine's and battery's capacity together, probably 100 plus 1000. Another should end in "pU/2 pU", matching the fence's inputEPS. Neither text may be the zero form. Each run uses a unique save name, and the save is deleted in a finally block. The test also asserts that World.Errors is empty.